Timed info windows misbehave. When no save file exists, a timed message is set up and made visible but never reaches the window list, so the player never sees it. Also, when the timer runs out it hides whatever info window is current, which can close a newer message too early. Every timed message should appear, and each should disappear only on its own timer.

Right now, showing an info window fills in `_currentInfoWindow` and marks it visible. It is added to `Windows` only when the lifetime is `UntilClosed` or `GameData.HasSaveFile()` is true, so a timed window shown before any save exists is silently dropped. The scheduled callback then calls `HideInfoWindow()` when `(float)windowLifetime` seconds pass, and that acts on whatever `_currentInfoWindow` holds at that point. If a second window was shown in the meantime, the first timer closes the second one too soon.

I'll always add the window. I'll also capture the window in a local at scheduling time and have the callback remove only that instance from `Windows`. I won't route it through `HideInfoWindow()`, because that method is tied to the current field. Since the callback no longer goes through `HideInfoWindow()`, I should probably check whether that method does any other cleanup a timed window still needs. Tests should pin down two things: a timed window appears with no save file, and an older timer firing leaves a newer window in place.